The hop geo disk audit is meant to build its contributor list from the shared contributor list builder, but it has no window sample counts to supply. Today both build methods, for PoP and for hop targets, demand a counts dictionary, the flag and a cancellation token. Callers that don't use windowed counts should be able to call them with just the database and best rows, getting the plain best-RTT behaviour.

Right now BuildForPopTargetAsync and BuildForHopTargetAsync take a non-nullable dictionary keyed by ContributorObserverKey, a useWindowSampleCounts bool and a CancellationToken, all required. The disk audit is being switched to call BuildForHopTargetAsync with windowSampleCounts: null and useWindowSampleCounts: false. It then treats the result as the list of AtlasTriangulationContributorListItemResponse that SelectContributorsForFeasibleRegion consumes. That call doesn't fit the current signature, since it passes null for a non-nullable parameter. I could make the audit build an empty dictionary. But any caller that doesn't care about windows would have to repeat that. So I'll make the dictionary nullable with a default of null, default the flag to false and the token to default, and do the same on the PoP method to keep the pair consistent.

The body now has to cope with a null dictionary. I still need to check that every read of windowSampleCounts is gated by useWindowSampleCounts. I also need to decide what happens if a caller passes true with null, probably by treating it as no counts. The early return of an empty array when bestRows is empty stays as it is. A test should check three things: a call with only db and bestRows gives the same items as passing an empty dictionary with the flag false, the empty-input shortcut still skips the database, and a real counts dictionary with the flag set still changes sample counts.